The Exocad .printrequest importer is hard to follow and risky to change. Most of the members it uses have unclear names that say nothing about their purpose: the file path getter, the current-file-name setter, the ASCII/binary detection, the model readers, the imported-object list, the command batch, the request's entry list and the matrix conversion. The PrintRequest type is also referenced without qualification. I want every name in this importer to describe what it does, so the import flow can be read and reviewed directly. Importing a request must behave exactly as it does today.

Right now ExocadRequestImporter reads the path through sjc() and throws if it is empty. It deserializes the XML into a PrintRequest with XmlSerializer and keeps it in request. Then it walks request.vii(). For each entry it sets the current file name through sjf, logs and skips any STL file that does not exist, and uses pwr on the open stream to choose between text and binary. It then calls pwt with either a StreamReader or a BinaryReader. In the override __n65b76ac07cc798d2cccceee3, the importer finds the model's position in sin and takes the matching entry's matrix via GetInfo().yyi(). It applies qpr to that matrix, sets it on the model's first element and adds a CopyItem to sjb. The constructor sets siv to true. The logic is sound. The problem is that none of these names tell a reader what is going on.

The fix is a straight rename. sjc() becomes a FilePath property and sjf becomes a FileName setter. pwr becomes IsAsciiFormat. siv becomes refreshAfterImport, sin becomes ImportedObjects and sjb becomes CommandBatch. The override becomes QueueCopyCommand. On the request side, vii() becomes GetItems() and yyi() becomes ToMatrix(). The single overloaded pwt becomes two methods, ReadAscii and ReadBinary. Overload resolution already picked the right one by argument type, but a reader had to notice the argument type to know which one ran. Separate names make the branch obvious. I am also qualifying PrintRequest as GarleRio.PrintRequest in the field, the serializer and the cast. A bare PrintRequest is probably ambiguous or at least unclear as the importer grows, and the serializer must deserialize into exactly the intended type.

Most of these members live outside this class. ImporterBase needs the matching FilePath, FileName, refreshAfterImport, ImportedObjects, CommandBatch, IsAsciiFormat, ReadAscii, ReadBinary and QueueCopyCommand. The request and entry types need GetItems and ToMatrix. Every other importer that overrides or calls these members must be updated in the same pass, or the build breaks. This belongs to a wider renaming effort that is also touching renderers and the layout engine. I will also correct the comment near qpr so it says the matrix is transposed, since that is how I read qpr. The remaining comment that still mentions pwr needs a look so it matches the new name.

Behavior must not move. The ordering contract still holds: the index in ImportedObjects must line up with the order of the request's entries, because QueueCopyCommand looks the entry up by that position. The missing-file path still logs and continues rather than aborting. The early return that reports failure through Dispatcher also stays as it is.

A test should import a request with several entries in known orientations and check that each model receives its own entry's matrix. It should check that ASCII and binary STL files both go through the right reader. It should also check that one missing file is reported while the other files still import, and that each model produces exactly one CopyItem in CommandBatch.